The Google Apps sign-in check can hand back a credential it should not. A user whom the domain directory was asked about and rejected still gets a service account credential. A sign-in that fails part way, for example in the token refresh, can leave an earlier credential in place. The 15-minute timeout timer also repeats and stacks up across calls. A failed or rejected sign-in should leave no credential, and each check should have one single timeout.

Right now each call creates a new System.Timers.Timer of 900000 ms and wires Timer_Elapsed to it. It never disposes the timer from an earlier call, and AutoReset keeps its default, so every timer keeps firing every 15 minutes. I will dispose any timer already held in m_objTimer and set AutoReset to false, so the timeout clears the credential once and asks the worker to cancel once. In backgroundWorker_DoWork the result of validateDomainUser is stored in blnIsValid and then ignored, and the service account credential is built either way. I can't simply require blnIsValid, because without the admin's consent m_DirService is probably null and there is no directory to ask. Those users should still get a credential as they do today. So I throw only when the check failed and m_DirService is not null. The existing catch then logs the message and stack trace. That catch also has to set m_credential to null, because an exception partway through, such as in the token refresh, can otherwise leave a credential behind. The branch near the end that only logs "log4" also gets an else that clears m_credential, so that path cannot leave a stale value either.

Tests should pin down four things. A rejected user with a directory service gets a null credential. A user with no directory service still gets one. An exception during sign-in leaves m_credential null. The timer fires only once.